Several form tests put values straight into the grid and editor objects: they set a cell's Value to tick a check box and set the numeric editor's Value for a quantity. A user never does that. They click the check cell and type the number. Because of this, the tests can pass even when the click or keyboard path the forms rely on is broken, and they may fail for reasons a user would never hit. The tests should drive these controls the way a person does, so that passing means the real interaction works.

Right now `Prepare` and the sample, receive and fee tests write to the controls directly. They set `ulnedtSYS.Value` on an `UltraNumericEditor`. To tick a row they set `Rows[n].Cells["UCCHECK"]`, `Cells["XZJL"]` or `Cells[8]` to true, usually after `Rows[n].Activate()`. That skips whatever the form wires to mouse clicks and text entry. So the tests check the data model more than the screen behaviour. I want them to go through the same routes as a user.

I'll add two helpers to the shared UI test class. The first, `Ui.Click(grid, row, key)`, looks up the column's header caption in `Bands[0]`. It then finds the matching column of the `DataGridView` hosted as the grid's first child control, takes the cell's display rectangle, and fires OnMouseDown, OnMouseClick and OnMouseUp at its centre. The second, `Ui.Type(editor, text)`, walks down the editor's child controls and sets the Text of any `TextBoxBase` it finds, replacing what it showed. I could just find the editor by its concrete type again. Instead I take it as a plain `Control`, because only its inner text box matters. The filter test in the other file can then reuse `Type` on the grid itself after `BeginEdit`.

A few details need care. A click toggles the box, so the step that used to set row 0 to false and row 1 to true becomes two clicks: one on row 0 to clear it and one on row 1. This only holds if the earlier click on row 0 really ticked it. The click needs the cell to be laid out and visible, so `Click` calls `Application.DoEvents` first, and the row index means a shown row. The receive test addressed its column by position 8, so I now pass `Bands[0].Columns[8].Key` and let the helper resolve the caption. Matching by header text takes the first column with that caption, which would go wrong if two columns shared one. That is probably fine here, but it is worth a look.

The existing assertions stay the same: the message text from `Press`, the query strings, and the tab back colour. They now show that clicking and typing lead to the same outcome the direct writes did. That is what the tests should pin down.